Several comments in this file, and in a related file, point at specific line numbers: "StartsWith at 588", "written back at 682", "checks for this pattern at 555". Those numbers no longer match the code they describe, so they send readers to the wrong place. The comments should point to the right code in a way that stays correct as the file changes.

A few explanatory comments here cite hard line numbers. One is in the whiskers worst-fit block, where the name has its marker prefix stripped. One is by the theSettings.ReadSettings() call before the whiskers overrides. One is in the "Data Base Not Found" path, which returns a one-element array holding an empty name. The code has moved since these were written, so the numbers are stale. Updating them to the current line numbers would break again at the next edit. I'll replace each number with a relative description instead. The upper-cased StartsWith comparison becomes "above". The settings write-back becomes "below". The GetCmdLineData reference just names the method.

The companion file has the same problem in its comments about the fallback passes over Xmax_at_Ymin, the ParameterValue indices and the 1-based worstdVpt lookup. It gets the same treatment. Before I call the wording right, I still need to check that each relative direction is true in the file: that the StartsWith check really comes before the prefix strip, and the settings write really comes after. This is a comment-only change, so behaviour does not change and there is nothing new for a test to pin down.